In the Delphi inplace property editing code, three `if (propVisibility != null)` checks still carry a trailing "Fix for CR00006265" comment. The reference says nothing useful to someone reading the code now. I want these comments gone so the code explains itself without pointing to change requests. Behaviour must stay exactly the same.

In three places the inplace value handlers call GetVisibility on propValue. If a visibility sign is found, they strip it with CutVisibility. Each of these `propVisibility != null` checks has a trailing comment naming a change request. The code already says what it does, and the lines around it have comments on the visibility handling, including the note that in the non-UML branch visibility comes from the test member. The tag adds nothing a reader can use in the source. I plan to delete only the trailing comment in all three places. I am keeping the descriptive comments, because they explain intent. I could reword the tag into a sentence about why the null check matters, but the nearby comment "Remove the visibility sign from the inplace value" already covers it.

Conditions, branches and calls stay exactly as they are, so behaviour cannot change. No test needs updating. Existing tests for editing properties with and without a visibility prefix should still pass. I'll also search the rest of the project for other copies of the same tag so the cleanup is consistent.